In the level editor's wave list, rows beyond what fits on screen cannot be reached, so a tenth wave's Edit button never gets clicked. Dragging these scrolling lists should scroll them, bringing later rows into reach and stopping at the first and last rows.

The editor test adds ten waves and clicks "010/Edit_btn", and the only thing it can check is that LevelWindow is still open, meaning the click probably never reached a wave window. The map tests have the same gap with the weapon strip and the upgrade list. The cause is probably that the drag-panel contents on each row do not pass a pointer drag to the scrolling panel, so a list never moves. I plan to fix that in the shared drag handling rather than add per-screen scroll buttons. That way the editor, the weapon strip and the shop all get the same behaviour.

For edge cases, a drag must clamp at the first and last rows. A row that ends up with two drag components after a redraw must still move only once per drag. After an upward drag of 572,150 to 572,550 and a settle with Engine.Run(1f), this test should pin that "010/Edit_btn" opens WaveWindow and that its Number/Value reads "10".